The Excel export code is hard to follow because some local names say the wrong thing. The variable holding the second data sheet, the "_2" sheet created only for very large reading tables, is called `excel`, which reads like the whole workbook. The date style set up with the blue font is called `MarkRecordRedBlue`, which suggests a red or red-and-blue style. Both make the row colouring and the sheet-splitting logic easy to misread. I want these names to match what they hold, with no change to the exported workbook.

The export builds one `HSSFWorkbook` and holds its sheets in locals. `sheet1` is the first data sheet. The second one, created only when `LanroVelar.RecordDT.Rows.Count > 65536 - 35`, sits in a variable called `excel`. That sheet gets the name `T._("数据表") + "_2"` and the same six column widths of `80 * 80`. Further down, when readings spill past the first sheet, the code resets `rowIndex`, builds a header row on `excel` and writes each spilled reading with `excel.CreateRow`. Anyone reading `excel.SetColumnWidth` or `excel.CreateRow` cold would think it refers to the workbook. That matters most around the spill branch, where `sheet1` and the second sheet are handled side by side.

The style name has the same problem. Among the pairs of number and date styles passed to `DataTableExcel`, one date style is built with `SetFont(fontBLU)` but is called `MarkRecordRedBlue`. Right above it sits `MarkRecordRed`, built with `fontR`. The argument list for `DataTableExcel` already pairs grey, red, black, blue and green, and that style fills the blue slot next to `style5`. The name makes it look like a red variant, which invites someone to "fix" the colouring in the wrong place.

So I rename `excel` to `sheet2`, which sits next to `sheet1` and matches the "_2" suffix. I rename `MarkRecordRedBlue` to `MarkRecordBlue`, which fits the `MarkRecordRed`/`MarkRecordBlack` naming around it. I considered a more descriptive name like `overflowSheet`. But the comments already describe the table as split into a "_1" and a "_2" sheet, and `sheet1`/`sheet2` follow that wording directly. I keep the comment about the null case in step, so it says `sheet2` stays null at 65,501 readings or fewer.

Every use has to move together or the file will not compile. For `excel` that means the declaration, the conditional creation, the six width calls, the header `CreateRow`, the per-reading `CreateRow`, and the sheet argument to `DataTableExcel` in the spill branch. For the blue style it means the declaration, its three setup lines, and both `DataTableExcel` calls, the one for the second sheet and the one for `sheet1`. Those calls must keep the exact argument order. Only the variable name changes, not which style sits in which slot. The other text and PDF exporters are getting similar clean-ups in the same spirit (`empty`→`space`, `lenth`→`lineWidth`, `haveAudioTips`→`haveIllumination`), so this file fits that pass.

Nothing here changes behaviour. The rename does not touch the split threshold, the creation order of the two sheets, or the widths. Whatever happens in the spill branch when the second sheet was never created stays exactly as it is now. Whether that path can run with a null second sheet is worth a separate look, but it is not part of this task. Since `sheet2` is a new local name, I also check that nothing else in the method already declares `sheet2` or `MarkRecordBlue`, so there is no clash.

A test should show that the output is unchanged. Export a data set small enough to stay on one sheet, and another above the `65536 - 35` threshold. In both cases, check the sheet names, the column widths on the "_2" sheet, and that rows coloured with the blue style still use the blue font.